The code still sits under the Alsatix root namespace: ViewModels, Models, Modules, UserControls, Reports and their sub-namespaces. The project now goes by Omniace, and the namespaces should match. Every file must move to Omniace.* together so the solution keeps compiling and references still resolve.

MainPageViewModel is declared in Alsatix.ViewModels. It imports Alsatix.Models, Alsatix.Models.MeasureValueUC.DisplayFormats and DisplayValueFormats, and Alsatix.Reports. The other files I'm touching follow the same pattern: Models, Modules, Module.StorageMod, Models.RAPrinter, Models.DigitalView, Models.ComRACentral and UserControls all hang off Alsatix. A `using static Alsatix.Modules.ModuleRA30_102Channel` directive also needs the rename. A half-done rename won't compile, because a using directive that points at a namespace that no longer exists is an error. So the whole root namespace has to move at once. I keep the sub-namespace structure exactly as it is and change only the leading segment, which keeps the rename mechanical and easy to review.

Beyond the C# files, XAML xmlns "using:" mappings and x:Class attributes probably need the same change. So may the project's RootNamespace and any resource or type-name strings built from the namespace; I still need to check those. Nothing should change in behaviour. The real test is a clean build with no leftover Alsatix references, plus a quick launch to confirm XAML pages and their view models still resolve.